In BeginOperationTransaction on the allot receipt service plug-in, the loop variable over e.DataEntitys is called `dynamicObject`, which says nothing about what it holds. Each entity is a receipt bill whose NonStock flag is set from its own stock organisation's parameter. The name should say so, with behaviour unchanged.

Right now BeginOperationTransaction calls the base method and then loops over e.DataEntitys. For each entity it reads StockOrgId_Id and fetches the bool FReceiveNonStock from JALMEREN_SCMS_OrderSystemParameter for that organisation, defaulting to false. It writes the result to NonStock. The comment already says each bill uses its own organisation's value. The generic loop name `dynamicObject` hides that each item is a receipt. That makes the per-bill lookup harder to follow next to the comment.

I'm renaming the loop variable to `receipt` and using it in the three places it appears. Its type stays DynamicObject, and I'm not touching the field keys, the parameter call or the default. The name is local to the loop, so nothing outside it needs to change. Since behaviour is identical, a test that saves bills from two stock organisations and checks each NonStock should pass unchanged.